In the test where a downloaded file is tapped in the list, the check waits for the text "No app on this phone can open this file". That only proves no viewer was found. The test should instead confirm that tapping the file actually sends a view request for done.txt.

The test taps notification 0, waits for "/Docs/done.txt", and taps the first row of fragment_list_recyclerview. It then waits for the on-screen message saying no app can open the file. That passes only because the test phone has no viewer. It never checks that an open request was made, and it would break if the phone ever got a handler. The stronger check is on the intents the phone sends. Phone.Outbox probably records outgoing intents, so I assert that one has Intent.ActionView and a Data path ending in "/done.txt".

The intent may go out asynchronously after the tap, so I wrap the check in UiThread.WaitUntil and assert its result is true, rather than checking once. Matching the path suffix, not the whole URI, keeps the test independent of the storage root and scheme. The file needs a using for Android.Content to reach Intent. The rest of the test, going back and opening action_currentDownloads, stays the same.